In the JokerBonus betting UI code, a few local names are vague. The glow helper calls its object parameter `obj`, and the loop that toggles betable buttons uses `item`. Readers have to work out what each one is. The names should say what they hold, with no change in behaviour.

`HandleGlow` takes a GameObject, an Image and a bool. When the bool is true it activates the GameObject and starts a `LoopGlow` coroutine for the Image if `activeGlows` has no entry for it. When the bool is false it deactivates the GameObject and stops the stored coroutine. The GameObject is always the glow object itself, but the parameter is named `obj`, which hides that next to `img`. Likewise, the loop that sets `interactable` on each entry of `m_BetableButtons` names its variable `item`, though every element is a button. I'm renaming these to `glow` and `button`.

This is purely a rename, so the logic, the dictionary keys and the coroutine handling stay the same. A C# parameter name matters to callers only for named-argument calls. I should search the project for any `obj:` named argument passed to `HandleGlow` and update it if one exists. Positional callers are unaffected. Existing behaviour is the only thing tests need to hold: glows still toggle and loop, and the bet buttons still follow `value`.